The restore status polling in the controller reads the STATUS and SCHEDULE_RESTORE_PROGRESS sections of the SyncCore INI file through the old IniSetFileIni helper. Elsewhere the backup config INI file is now read through a shared, centrally managed reader. This poller is an outlier, so the same file goes through two different access paths. All restore status, progress and DownloadItem reads here should go through the shared config manager, with the same defaults and behaviour as today.

Today the restore cancel check runs on a ThreadPool work item. It reads "STATUS" for itemvalue with a fallback of "default", "SCHEDULE_RESTORE_PROGRESS" for itemvalue with a fallback of "-99", and "STATUS"/"DownloadItem" with a fallback of "-99", all through IniSetFileIni.INIGetStringValue. The second status path, guarded by File.Exists(filepath) plus non-empty getkeyvalue and RestorePath, reads "STATUS" for RestorePath the same way. I want every one of these reads to go through BackupConfigIniManager.Singleton.Instance.GetINIString. The reads may run on a pool thread, so one shared instance is probably the point: it gives a single place to serialize access to a file SyncCore is writing at the same moment. Adding locking inside IniSetFileIni would leave two code paths for the same file, which is why I don't do that.

I keep the argument order (file, section, key, default) and the default strings exactly as they are. The callers compare against "default", and "-99" means missing progress, so those sentinels must come back unchanged when a key is absent. The WriteLogUiError call after the RestorePath read still logs even when "default" comes back; I leave it as it is. I still need to check that GetINIString returns the raw string without trimming or caching stale values, because these values are polled repeatedly. A test should write a status or progress value to a temp INI file and assert that a later change to it is read back. It should also assert that missing keys return "default" and "-99".